In the Reservation Register, right-clicking a booking should offer Receive Advance, Block Rooms and Delete only while the booking's arrival day has not yet passed. Today this goes wrong. The menu does not reliably follow the arrival day: a guest arriving today may not be offered these actions, and a guest whose day is already over may still be offered them. The Register shows arrival days as dd/mm/yy and is run with a day-first (en-GB) setup, so it must read those dates as day-first. This is point 5 of issue 67.

The Register grid shows each booking's arrival day as dd/mm/yy text. When the context menu opens on the current row, it decides from that text whether to enable ReceiveAdvanceToolStripMenuItem, BlockRoomsToolStripMenuItem and DeleteToolStripMenuItem. The cause is probably in how that text is turned back into a date and compared with today. If the parse does not match the day-first text, days and months get swapped, or the parse fails. If the comparison uses the full time of day instead of the date alone, a booking arriving today fails the check. Either fault makes the menu wrong. I still need to look at the exact parsing and comparison code in Frm_Reserve_Reg.

I want to fix how the displayed day is read back rather than adding another date column. The grid already shows the date in the form users see, and the README starts the app under en-GB while .ci/run runs the tests under it. The comparison should be on dates only, so that "today" counts as not yet passed and "yesterday" counts as passed, whatever the time of day. The edge case that matters is exactly this boundary. I also need to check what happens to the menu if parsing fails.

The test should cover both sides of the boundary under the day-first culture the tests already use. It enters rooms, reserves RAVI with the default arrival, and reserves MEERA for yesterday at noon. It then opens the Register with RBShowAll checked, selects each guest's row and shows and closes ContextMenuStrip1. All three items should be enabled for RAVI and all three disabled for MEERA. I will add a small helper that selects a row by guest name and returns the three Enabled flags. I will also add 5 to the list of issue 67 items in the file's header comment.